The debtor-debt forms no longer build against the current OBVEVO and GARTARO libraries. Several namespaces, enum members and column types they reference have moved or changed. The forms need to compile again against the current dependencies, with behaviour unchanged, so that this area can ship.

In this file the only problem is the using block. It still imports OBVEVO.Controls, OBVEVO.WebForms.Forms.BrowsersExternal and OBVEVO.Common.Converter. Elsewhere in the same pass, namespaces like OBVEVO.Common.Util and OBVEVO.Data.DBCommon are now brought in with "using static", which suggests those names are now types rather than namespaces. These three imports probably either point at namespaces that no longer exist or are no longer used. I could add aliases or stub namespaces so the imports still resolve. But nothing else in this file is being touched, so dropping the unused directives is the cleanest route. I still need to confirm that no type in the file depended on them.

The sibling forms need real edits. TaskStatus now comes from GARTARO.Domain, where Opened replaces Open. FileStatus.NotChange replaces None. The DMStatisticSections names are changed. analyse_revision and region_code appear to be strings now, so they need parsing or formatting. For the revision, a non-numeric value should count as "no old analyse". Tests should check that the project compiles and that the HasOldDownloadedAnalyse and DebtStatus results match what they were before.